The head-bob update makes a local copy of the head's starting height every frame and then uses that copy only to set the head position. The copy adds clutter without adding meaning. Tidy the code so the resting height is read directly, with bobbing behaviour left exactly as it is.

Inside the branch that runs when the player isn't crouching and the head sits within `_bobHeight + 0.01f` of its start height, the code copies `_headYStart` into a local `headYStart`. Nothing between that copy and its single use reassigns it. The bob-angle and `_bobY` calculations in the not-idle and enabled check probably don't write `_headYStart` either, but I'll confirm that, since a write there is the one thing that would make the snapshot matter. If nothing writes it, the local is redundant, and I can read the field directly when building the new `localPosition` from `_headYStart + _bobY`.

This is a readability cleanup, not a bug fix. The condition, the bob math and the resulting vector all stay identical, so the head position per frame should not change. There's nothing else to update. A test or manual check only needs to confirm the head still bobs around the same resting height while walking and stays put when idle or with bobbing disabled.